When a folder is moved into another folder on the web and the project's locations are then refreshed in the app, the moved folder shows up under its new parent without its subfolders or plans. The move should bring the folder's whole subtree with it, so that a refresh after a web move does not quietly hide part of the project structure.

In the location update path, when an incoming folder already exists locally but under a different parent, the code removes `existingFolder` from `currentParent` and then calls `AddFolder(newParent, folder)` with the incoming object. That incoming folder comes from the server update, and it probably carries no children. The local object that holds the subfolders and plans is dropped, which is why the subtree disappears. The comment beside it says as much: the existing object and its children are not carried over.

The fix is to keep the local object and re-parent it. I set `existingFolder.ParentId` to the incoming `folder.ParentId` and add `existingFolder` under `newParent`. Copying the children over onto the incoming object would also work, but it is more work and breaks references that other code may hold to the existing folder. Other incoming fields, such as a rename, are not applied here, and that probably needs a look. The test moves Block B under Block C through `MoveToFolderSave`, then calls `UpdateProjectLocations`. It checks that Block C has one folder with Block B's id and that its only location is the same `Level 1` instance.